After the onboarding dialog's start page has finished loading, the loading indicator can come back whenever the dialog's setup code runs again. Users then see a spinner that never clears over a page that is already usable. The loading overlay should appear only until the start page has loaded.

Right now the setup method that brings SignOutBtn and BtnClose to the front and hooks topPanel.Paint ends by calling ShowLoading() every time it runs. The only place that calls HideLoading() is the navigation handler, and it does so only when LeftWebView.Source contains StartEndpoint. OnboardingDialog is held as a static single instance, so this setup probably runs again on a dialog whose web view already shows the start page. When that happens no new navigation to StartEndpoint follows, and the overlay stays up. I am inferring that from the singleton and still need to confirm when that method is called.

My fix is a private field, _startPageLoaded, set to true in the same branch that calls HideLoading(). The setup method then calls ShowLoading() only while the flag is false. I could instead call HideLoading() right after ShowLoading(), or read the web view's current URL inside setup. The flag is simpler. It also ties the state to the one event that really means the start page loaded, and it avoids depending on Source being ready when setup runs.

One edge case: the flag never resets. If the user signs out and the dialog loads the start page again, no overlay appears for that second load. That seems acceptable for now, but I should check how sign-out flows through this dialog.

A test should do three things. First, open the dialog and confirm the loading overlay is visible. Second, simulate a navigation to a URL containing StartEndpoint and confirm the overlay hides. Third, run the setup again and confirm the overlay does not come back.